The report preview form is titled 集計出力 and shows two grids for the chosen year and month. The second grid is meant to hold the cumulative totals (累計), but it shows exactly the same figures as the first grid, which holds the current month (当月). Users cannot see the running totals. The second grid should show the cumulative report.

The form's load code fills both grids through Disp_Grid. Both calls pass cQuery.q_日報入力_月報１(_nThisYear, _nThisMonth), even though the second is commented 累計. So the cumulative grid is a copy of the current-month grid. The fix is to build the second grid from the cumulative query, q_日報入力_月報２, with the same year and month. I still need to confirm that this query exists in cls_query and returns the cumulative figures. Each Disp_Grid call also creates a new cls_Db_Com just to reach its _OleConn. I'll take that connection once into a form field at load and hand it to both adapters. That avoids setting up the database helper twice, and its constructor probably does more than hand back a connection.

A test should seed slips in more than one month. It should then check that dataGridView1 shows only the chosen month. It should also check that dataGridView2 shows the running totals and differs from the first grid when earlier months have data. For a month with no earlier data, both grids may match, and that is correct.